The store management code fails to build. The calls it makes no longer match the helpers it depends on: the thread-pool callback wrapper, the isolation level passed to the data connection, and the source value used when launching the store setup wizard. The store manager should compile again while doing exactly what it does today. Deleting a store, counting its orders and adding a store must keep working.

Today the delete path hands `DeleteStore` and `UpdateProgress` to the thread pool through `CallbackWrapperFactory.Create`. `GetOrderRecordCount` opens a `DataConnection2` with `System.Transactions.IsolationLevel.ReadUncommitted`. `OnAddStore` launches the wizard with `OpenedFromSource.StoreDialog`. These look like stale references. The wrapper factory probably exposes `Wrap` rather than `Create`. The connection constructor probably takes `System.Data.IsolationLevel`. `OpenedFromSource` probably has a `Manager` member and no `StoreDialog`, though I still need to check each declaration. The store editor code nearby has the same kind of drift. It now uses `OperationResult` for the save and connect results, `IsBusy` as a property, and `SelectedIndex` as an assignable property, so I'm treating this as one alignment pass over the management code.

I'm renaming the calls to the existing API instead of adding shims. An alias `Create` or an overload that converts between the two isolation-level enums would only keep the mismatch alive. Both enums spell the level `ReadUncommitted`, and the order count should keep its dirty-read semantics. I also need to confirm that `Manager` means the same origin as before, because wizard telemetry or behaviour may branch on it. As a check, the project should build. A test should cover deleting a store, which must still queue both the deletion and progress work items and show the dialog. It should also confirm that the order count is unchanged for a given store ID.